In the config tool, when the first login is refused and a second one succeeds, the shared datalogger client can later vanish. The abandoned client from the refused attempt, once garbage-collected, seems to take the live connection with it. The client opened by the successful login must stay in place.

The existing test drives two logins. The first is refused with "The user does not have the permission to use the Config tool", and the second opens Form1. It then checks the login count, the message and the database menus. It never looks at WCF.DataloggerClient.Instance after the refused client becomes garbage. My guess is that tearing down a DataloggerClient, probably in its finalizer, clears the static Instance without checking that the instance is itself. A stale client then wipes the live one. The fix in the client should only release the singleton when it still owns it. This test file has to pin that down.

Inside the callback where Form1 is detected, before closing it, I force GC.Collect and GC.WaitForPendingFinalizers. That way the refused login's client is actually finalized. Then I capture Instance and assert it is not null. I read Instance inside the callback on purpose. Once the form closes, dropping the client may be legitimate, so checking afterwards could give a false failure or hide the bug.